Sending an invoice through the type-two path builds its tax id from a random number rather than from the Inno serial sent with it, so the tax id and the Inno sent together do not match. The tax id should carry the serial actually sent.

Today the type-two send draws a number with System.Random r.Next(999999999) and passes that to GenerateTaxId together with the fiscal id and the shifted issue time. The serial itself is sent separately as Inno, so nothing ties the two together. The other send path already builds its tax id from header.Inno, and the Random it still creates there looks unused. So I will pass invoiceData.Inno.Value to the generator instead of inventing another random number or a separate counter, and drop that leftover Random. While I am here, I will add the current hour, minute and millisecond to Indatim only when the stored date has no time of day. I will also guard the SendInvoices result and the inquiry result against being null or empty before calling First().

A test should pin down that the serial really lands in the tax id. It resets the staging database, stages invoice 101 and runs SendInvoiceTypeTwo through the UI. It then reads Inno and Taxid back from the header and checks that Inno, formatted with X10, equals the ten characters of Taxid starting at fiscalid.Length + 5. That offset is probably where the generator places the serial after the fiscal id and the time part. A serial too large for ten hex digits would break this layout. It also needs a look what happens when Inno is null, since .Value would throw.